In the Excel template grid preview, closing an inline cell edit (by committing or cancelling) sometimes leaves the editor on screen. The input box stays visible until something unrelated makes the parent change its render key. Separately, reopening an editor right after a cancelled edit can behave oddly, because a blur from the new input may be ignored. Closing an editor should immediately restore the normal cell view. Every newly opened editor should start from a clean state.

ShouldRender currently returns true only while an inline edit is open (_inlineR has a value) or when RenderKey differs from _lastRenderedKey. The method that closes the editor clears _inlineR, _inlineC, the draft and the original, and does not itself ask for a render. By that point _inlineR is null. Unless the parent happened to bump RenderKey, ShouldRender returns false, so the input stays in the DOM. I'll add a one-shot flag, _renderAfterInlineClose. The close path sets it, ShouldRender honours it, and OnAfterRenderAsync clears it next to recording _lastRenderedKey. That way exactly one extra render goes through and the existing render throttling stays as it is. Bumping RenderKey locally is not an option, because that value belongs to the parent. Putting the clear in OnAfterRenderAsync means the flag survives until a render actually happens.

The second issue is _suppressBlurCommit. A cancel or commit sets it so the blur that follows doesn't commit a second time. If no blur arrives, the flag leaks into the next edit and swallows that edit's legitimate blur commit. Resetting it to false where a new edit opens, next to _pendingInlineFocus, fixes this. Tests should check two things: after Escape or Enter with an unchanged RenderKey, the cell text is shown instead of the input; and after a cancelled edit, opening a new one and blurring it still commits the change.